The generated scene sets up physics and the table camera, but two project settings are missing. Pieces placed in the drop bar still collide with things in the world. Camera zoom also uses the component's default sensitivity, not the tuned value. The built scene should behave like the configured project: drop-bar pieces touch nothing, and zoom feels right.

The scene builder recreates the project's physics settings in code. Right now it only calls Physics.IgnoreLayerCollision between PhysicsUtil.LayerPieceDrag and PhysicsUtil.LayerPiece, so a dragged piece passes over the others. Nothing disables collisions for PhysicsUtil.LayerGUIIgnoreCol. Objects on that layer, which is probably where pieces in the drop bar live, still collide with every layer. The TableCamera is also created with only m_zoomMax, m_tableLimit and m_boundsZoom. Its m_zoomSensitivity is left at whatever the component defaults to.

I'll loop over all 32 layers and ignore collisions between LayerGUIIgnoreCol and each one, including itself. A loop covers layers added later without a hand-kept list. I'll extend the comment to describe the drop-bar rule. I'll also pass m_zoomSensitivity as 0.02f through the existing Add<TableCamera> field list. A test should check that Physics.GetIgnoreLayerCollision is true for LayerGUIIgnoreCol against every layer, and that the camera's sensitivity reads 0.02.